The Workflow2Tests fixture carries its own copies of the Save form-submit helper and the Page pagination helper, identical to the ones in WorkflowTests. Two copies can drift apart. The test suite should keep a single definition of each that both fixtures use.

Workflow2Tests has private static Save(CookieContainer, string, string), which appends btnSubmit with the escaped "保存" and calls Site.Submit. It also has Page(), which builds a PaginationPage on iPageIndex 1, iPageSize 20, key iID, descending. WorkflowTests holds the same two methods, also private. I want one source for both. I could move them into a new shared helper class, but WorkflowTests already owns them. The smaller step is to make those two methods internal in WorkflowTests and pull them into Workflow2Tests with a using static on LanviRen.Tests.WorkflowTests, so the existing call sites stay unchanged.

NewID stays local in each fixture because the prefixes differ ("g" versus "w"). Importing the static members of a class that also has a NewID should not be a problem, since the local member should win over the imported one, but I will confirm each NewID call still binds to the local "g" version. No behaviour changes. The check is that Workflow2Tests compiles and its tests pass exactly as before.